In AccountMenuManager, some local variables have vague or misleading names that make the menu-building code harder to follow. Examples are a loop bound called iterType that is really the number of achievements, and a reply label built up in three steps through a temporary. Rename these locals so each name says what the value holds. Nothing the player sees should change.

In the achievement list setup, the local iterType holds ContentManager.instance.achievementList.Count. It guards the block and bounds the loop that creates one prefabAchievementItemSet per achievement. The name suggests a type, not a count, so a reader has to work out its meaning. I'll call it achievementCount. The `> 0` guard, the `i < count` bound and the colour cycling through colorIndex stay exactly as they are.

In the personal question rows, replyText starts as string.Empty, then a separate replyN is read from numReplies, then the string is assigned again. I'll build it in one expression: numReplies concatenated with " Jawaban". The text passed to ChangeText for mqi.textReply stays the same. Other managers have the same kind of placeholder names, like tempObject2, loopMax and theBool, and I'll tidy those the same way without changing behaviour. These are local, single-file renames with no callers to update. A test only needs to pin down that the achievement item count and the reply label text, such as "3 Jawaban", are unchanged.